The comment-delete confirmation in the trip POI item component no longer compiles against the BlazorBootstrap version we use, because `ConfirmDialog.ShowAsync` no longer takes a `message` argument. The dialog should build again and still show the formatted "delete this comment" text with the comment's title.

Right now the delete handler calls `confirmDialog.ShowAsync` with named arguments `title`, `message` and `confirmDialogOptions`. The options set Yes/No to `UI._Delete` and `UI._Cancel` and center the dialog vertically. The message is `string.Format(UI.Trip_Poiitem_ConfirmDelete_Message, Comment.Title)`. The library's `ShowAsync` probably names its body-text parameter `message1` now, perhaps with an optional second line after it. So the named `message` argument no longer binds to anything, and the call fails to compile.

I'll keep named arguments and just rename `message` to `message1`, leaving the title, formatted text and options alone. Switching to positional arguments would also compile. But it would quietly depend on parameter order, which has just shown it can change. Every other `ShowAsync` call in the project probably needs the same rename, so I'll search for them. A check should confirm the project builds and the dialog shows the comment title in its text. It should also confirm that deletion runs only when `confirmation` is true.